The hub's armory currently starts out unlocked for every player, even on a brand-new save, so the gate that should ask for material2 before opening never stays shut. Once a player does unlock it, that choice also isn't read back from the save, so it can't persist on its own. The armory should begin locked, open only once the player pays for it, and remain open after restarting the game.

Today `_armoryUnlocked` is initialised to true and `LoadData` never touches it. The block loads the game data, the monolith flag, the passive upgrades and the key-guide count, but not the armory. Every boot therefore reports the armory as already open, whatever the save says. The fix is to default the field to false and load it in the same try block with `ES3.Load(saveKeyArmory, false)`, next to the monolith flag, which follows the same pattern. I still need to confirm that the unlock path writes under `saveKeyArmory`; if it doesn't, loading would always return false.

I'm keeping it in the grouped block rather than giving it its own load method. It is a simple bool like `_monolithActivated`, and the catch already resets that group, so the armory has to be added there as well. It resets to false, so a corrupt save leaves the armory locked, never open. The doc comment needs updating: the block now loads five values, and the catch resets four of them, with the key-guide count still left as it was. A test should pin the whole cycle. On a fresh save the hub gate stays shut without material2. Paying opens it. After a restart it is still open.